On the elements and materials forms, the key box sometimes shows the wrong record's key after Previous or Next. It can also crash when the lookup grid is sorted or filtered differently from the form's record list. The key should always match the record the form is actually on.

Saving also needs fixing. If the user picks Cancel on the save prompt, or the save fails, the Save button is still switched off, so the form looks clean while edits are still pending. In those cases Save should stay enabled and the form should stay on the current record. Separately, the element-article table should always have its ID and description columns, even when loading it fails.

Today btnPrevious_Click and btnNext_Click move eLEMENTSBindingSource and then read EL_KEY from ucLookup1.dataGridView1.Rows at the binding source's Position. The comment there already says what is wrong. That only works if the grid lists rows in the same order as the binding source. If the grid is sorted or filtered, the index picks another row's key, or it runs past the row count and throws. The materials form does the same thing with mATERIALSBindingSource and MAT_KEY in four places, so it needs the same fix.

I'll take the key from eLEMENTSBindingSource.Current, cast to DataRowView, and read the EL_KEY column. I could clamp the index or search the grid for a matching row, but the binding source is what the form's bound controls follow, so its current row is the right source. The cast assumes the binding source sits on a DataTable or DataView. That is probably the case, but it still needs a look. If the list is empty, Current is null, so I'll guard for that and leave the text unchanged. At the last record MoveNext does not advance, so the same key is written again, which is harmless.

SaveData uses btnSave.Enabled as the form's dirty flag. Right now Cancel sets End and then breaks out, so execution reaches btnSave.Enabled = false. The form then stays on the record but shows itself as clean. The catch around the save shows the error and also falls through to the same line, so a failed save looks saved, and End does not ask callers to stay put. I'll make Cancel return right away. In the catch I'll set End to true and return, so Save stays enabled and callers such as the navigation handlers stop before moving. The summary comment needs rewriting to match, because it currently promises the button is always disabled on exit.

In the method that fills table3, the EA_ID and EA_DESC columns are added inside the try, after the Fill. If Fill throws, the catch runs and table3 ends up with no columns, and later code that relies on them would probably fail. Adding the columns straight after the table is created, before the try, means they exist on every path, including an empty Value.

Tests should cover several cases. After sorting or filtering the lookup grid, Previous and Next should put the key of the binding source's current row in the key box, with no exception. Next at the last record should keep the same key. An empty list should leave the box untouched. Choosing Cancel on the prompt should set End and leave Save enabled. A save that throws should show the error, set End and leave Save enabled. table3 should have both columns even when the fill fails.